The mount code in this controller is harder to read than it should be. The local that holds the host's read-only setting is called `mounted`, which suggests mount state rather than access mode. The controller instance is called `app`, and there are casts that add nothing. Please tidy this up so the names say what they hold and the redundant casts go away. Mounting must behave exactly as it does now.

In the private Mount(SessionFilesystem, bool) method, the result of `fs.getHost().getReadonly()?.booleanValue() ?? false` is stored in a bool named `mounted`. That value then picks between `Filesystem.Options.@readonly` and `readwrite`. The name is misleading, and a reader could think we pass read-only options whenever something is already mounted. I'm renaming it to `readOnly`. The instance from `App.GetInstance<Controller>()` is named `app`, but it is a Controller and it is what we pass to `background(...)`, `DialogLimitedListProgressListener` and `FilesystemMountBackgroundAction`, so `controller` fits better. The null-coalescing default of false stays as it is, so a host with no read-only flag still mounts read-write.

The casts look redundant. The `(SessionFilesystem)` cast on `new CBFSFilesystem(...)` should be an implicit upcast, since the value is already passed as a SessionFilesystem. The `(FilesystemMountWorker)` cast on the `withOptions(...)` result is only correct to drop if `withOptions` is declared to return FilesystemMountWorker rather than a base type. I need to check that signature before removing the cast, or the code won't compile. The `(RevealService)` cast inside the conditional stays, because C# needs it to unify the two branch types. Nothing else should change. A test should confirm that a host flagged read-only still gets the `@readonly` option and an unflagged host gets `readwrite`.